The UK provider's data processing crashes with a null reference exception when it compares two institutions, or two institution units, and one of them has no Type set. Records with a missing Type should compare cleanly instead of aborting the run.

The equality helpers for institutions and institution units read `Type.Id` straight off both sides. Whenever either record has a null `Type` and the fields checked before it match, the comparison throws before it can decide anything, and the whole processing step fails. The unit comparison already handles `SpecializationType` with null-conditional access, so the fix is to treat `Type` the same way. `Type?.Id` on both sides yields null when the type is absent. Two records that both lack a type then count as matching on that field, and a record with a type never matches one without. That is the sensible meaning, and it avoids a heavier guard with explicit null checks.

`unitA.Institution.Id` is still dereferenced directly. I'm leaving it alone because a unit without an institution is probably not expected, though that still needs a look. Tests should cover both records with a null Type (equal), one null and one set (not equal), and two matching non-null types. Each case should cover both institutions and units.